The level difficulty code is hard to read because its variable names contradict what they hold. The track-growth percentage has a name saying it is always twenty-five, yet above level 10 it holds 15. Values that are subtracted are called increases, numbered names like "increaseValue2" say nothing, rotation values are stored under speed names, and one condition compares a negated boolean to true. I want these names and that condition cleaned up so the code says what it does, with exactly the same difficulty behaviour at every level. This matters because anyone tuning the difficulty is likely to misread it.

The difficulty logic in LevelManager changes a handful of Preferences values as levels go by. In Start, the field twentyFiveIncrease is set to 25 when Preferences.Instance.Level is 10 or below and to 15 otherwise. DistanceComplexity then grows LevelStartDistance by that percentage and truncates the result to int. The easing path, guarded by Speed > 0.7f, cuts Speed and RotationSpeed by 15% each. While HurdleRotationSpeed is under 0.1f, it also raises HurdleRotationSpeed by 2%. RotationSpeedComplexity raises RotationSpeed by 25%. HurdleRotationSpeedComplexity cuts HurdleRotationSpeed by 2% while it is above 0.01f. SpeedComplexity is gated by `!once==true`.

None of this is wrong, but the names get in the way. twentyFiveIncrease holds 15 for every level above 10, so its name is simply false. In the easing path, increaseValue and increaseValue2 are subtracted. HurdleRotationSpeedComplexity also subtracts a value called increaseValue. RotationSpeedComplexity and HurdleRotationSpeedComplexity read rotation values into locals named currentSpeed. The numbered suffixes give no hint of which quantity each value belongs to. The condition `!once==true` parses as `(!once)==true` in C#, so it is just `!once` written in a way that invites doubt.

I am keeping this a pure rename. twentyFiveIncrease becomes distanceIncrease because it is the distance growth percentage, whatever its value. I considered a percentage-style name, or pulling the 25, 15 and 2 literals into named fields. That would widen the change and raise questions about tuning, which is not the goal. Locals are named for what they measure and which way they move: decreaseValue, rotationDecreaseValue and hurdleIncreaseValue in the easing path, currentRotationSpeed in RotationSpeedComplexity, and currentHurdleRotationSpeed with decreaseValue in HurdleRotationSpeedComplexity. These locals sit in separate method scopes, so reusing decreaseValue in two methods causes no clash. The condition becomes `!once`.

Every expression keeps its operands, operators, literals and bounds. That covers the 0.7f, 0.1f and 0.01f guards, the 15, 25 and 2 percentages, and the int truncation in DistanceComplexity. Because of that truncation, small distances can stop growing, as the comment says. That behaviour stays exactly as it is. The field has no access modifier, so it is private, and nothing outside this class should refer to it. A project-wide search for twentyFiveIncrease is still worth doing in case anything reflective or serialized depends on it. It is a plain non-serialized private float, so Unity scene data should probably be unaffected. The existing comments already describe behaviour rather than names, so they can stay.

Since behaviour must not move, a test should pin the numbers before and after the rename. It should check that with Level at 10 or below a LevelStartDistance of 100 grows by 25, and above level 10 by 15. It should check that a distance of 3 does not grow. It should check that with Speed above 0.7 both Speed and RotationSpeed drop by 15%, and that HurdleRotationSpeed rises by 2% only when it starts under 0.1. It should check that HurdleRotationSpeedComplexity cuts the value by 2% only above 0.01. Finally it should check that SpeedComplexity's gated block runs only when once is false.